In device validation, after "暂停全部验证输出" (pause all validation outputs) is clicked, the next output button, such as "瓶内加热" (heat bottle), does not bring the device back to life. The device stays stopped. Any output clicked after a pause-all should resume the device so that validation can continue without reconnecting.

The output click path sends the baseline once, guarded by validationOutputsPrepared. That baseline is STOP, heaters off, DIY off, then RESUME. The flag is cleared only in ConnectDevice. The pause-all routine sends heaters off, DIY off and "@STOP", but it leaves the flag set. So the next accepted click skips the baseline and never sends RESUME, and the device stays stopped.

The smallest fix is to reset validationOutputsPrepared right after "@STOP" in the pause path. Then the next click re-runs the full baseline, which includes the RESUME. I prefer this to sending RESUME from each output handler: it reuses the same empty starting state as a fresh connection. The comment above the baseline check also needs updating, since it should say that both connecting and pausing all clear the flag.

A test should enable the profile gate, then click heat, pause all, and heat again. It should then wait for the bottle temperature label to read 26. That proves the device actually resumed.